When the database connection's access type is anything other than DynamicSQL, the CustomerCreditTransaction collection's two filtered loaders do the wrong thing. These are the load by client, credit balance and status, and the load by client, consignment and status. On that path they send the three filter values to the primary-key stored procedure, which does not filter on those columns. The result is a failed or wrong load. Both loaders should return the same filtered rows no matter which access type is configured, so that switching connection modes does not break credit-transaction lookups.

Both public loaders, LoadByIdClientIdCustomerCreditBalanceCustomerCreditTransactionStatus and LoadByIdClientIdConsignmentCustomerCreditTransactionStatus, branch on this.es.Connection.SqlAccessType. When it equals esSqlAccessType.DynamicSQL they call their Dynamic helper. Otherwise they call a private StoredProcedure helper. That helper builds an esParameters set with IdClient, the balance or consignment id, and CustomerCreditTransactionStatus. It then calls this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey.

That is where it goes wrong. spLoadByPrimaryKey is the primary-key procedure. Nothing suggests it takes these three parameters or filters on these columns. One helper even carries a comment saying the parameter names must match the stored procedure's names exactly, and the procedure it names is not one keyed on these columns. So any connection not in DynamicSQL mode either errors on unknown parameters or loads rows that have nothing to do with the filter. As far as I know, no stored procedure loads by these column combinations, so the stored-procedure branch has no correct target.

I could write dedicated stored procedures and point the helpers at them. That means schema work and deployment for every database, and it leaves the code relying on objects that may not exist. I could also drop the access-type check so the public methods always call the Dynamic helper. That is more invasive to the shape of the generated-style class and to anything that overrides or expects the private helpers. The smallest correct change keeps the structure and makes each StoredProcedure helper delegate to its Dynamic counterpart with the same three arguments. Both branches then end in the same query. The if/else stays, and I update the comments and XML docs to say the dynamic query runs whatever the access type, because no stored procedure loads by these columns.

I also need to be honest about what this changes. Connections configured for stored-procedure access will now run a dynamic query for these two loads. If some deployment allows only stored-procedure execution, these calls would start issuing ad hoc SQL. That is still better than the present broken call, but it is worth keeping in mind. The Dynamic helpers' bodies stay as they are. I assume they already filter correctly on all three columns, since the DynamicSQL path uses them today, though I should still look at them to confirm. The idClient, id and status arguments go through unchanged, with status passed as System.Int32 just as before.

Nothing else has to move. The helpers are private, so no caller outside the class is affected, and the public signatures and the virtual modifier are unchanged. There is probably a generator template or other entity collections with the same pattern of passing filter parameters to spLoadByPrimaryKey. Those deserve a look, but they fall outside this change.

A test should set the connection's SqlAccessType to a non-DynamicSQL value and call each of the two loaders. It should assert that the returned collection matches what the same call returns under DynamicSQL: only rows with the given client, balance or consignment, and status. It should also check the empty case, where no row matches and the loader returns false without throwing. Finally, it should confirm that no stored-procedure load is attempted on that path.